In the logon snapshot window, the list of monitored computers is read back from AnmeldSnapComputer.txt incorrectly. After the list is saved through the "monitored PCs" link, the last computer name comes back with a trailing line break. It then no longer matches the real computer name. Reopening the window should give exactly the names that were saved, with nothing extra attached.

When frmAnmeldeSnapShot loads, it reads AnmeldSnapComputer.txt from the VELMENEX Software\TJs Computermanager folder under CommonApplicationData. It passes the raw text straight to ÜberwachungsComputer.FromCSV and shows the cleaned list in lblPC. The list is saved from llUeberwachtePC_Click, probably through speicherTextDatei, which likely ends the file with a line break. FromCSV splits on ";", so the last entry keeps "\r\n". The label hides this because it uses SaveToCSVMitDoppelUndLeerBereinigung, but any comparison against the collection fails. I want to trim the text before FromCSV. I could stop the writer from adding the break instead, but files already on disk would still carry it. Fixing the reader covers both old and new files. Trimming also removes leading whitespace, which does no harm. How an empty file behaves after trimming still needs a look in FromCSV.

The test writes "PC-A;PC-B" the same way the click handler saves it. It then shows the form and asserts that the collection is exactly {"PC-A", "PC-B"}. So that loading doesn't touch real data, it points LogfilePfad at a temp folder whose sibling "TJs AnmeldeSnapShot" folder holds an empty AnmeldeSnapShots.txt. It backs up the real AnmeldSnapComputer.txt first and restores or deletes it afterwards.